The analytics coroutines in CoreRoomAnalytics, which post event time and custom slot events, create UnityWebRequest objects and never dispose of them. Unity keeps their native resources around and logs leak warnings. Each request should be released once it finishes.

The two coroutines each build a WWWForm and call UnityWebRequest.Post. They attach a DownloadHandlerBuffer, yield on SendWebRequest, and then read the result. Nothing ever calls Dispose on the request. A UnityWebRequest holds native memory, and its download and upload handlers hold more, so every analytics post leaves that memory behind until the finalizer runs, if it runs at all. The same pattern appears in the editor windows that handle login, worlds and plugins, so I am fixing those alongside this file.

The simplest fix is a using declaration on the local. It keeps the code flat and disposes the request when the coroutine's scope ends. That happens after the yield has completed and after the response has been read, and disposing the request also disposes the handlers it owns. A try/finally would do the same job but adds noise. One thing still needs a look: the project's C# language version must support using declarations. A test should check that the response is still read correctly after the yield, before disposal happens.